The wrapper class ObjectPublicAbstractSealedIEReSiIEReSiIEReSiUnique never gets its native class pointer set. Anything that needs the outer class, such as its nested enumerator wrapper, then sees an unset pointer. The type should bind to its native class and initialise it on first use, like the other wrappers.

Right now this wrapper declares only its nested type, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObReSiEaVoSiObBoVoUnique. Nothing sets Il2CppClassPointerStore<ObjectPublicAbstractSealedIEReSiIEReSiIEReSiUnique>.NativeClassPtr. Sibling wrappers resolve nested types with IL2CPP.GetIl2CppNestedType against the outer pointer, so the nested enumerator probably can't bind while the outer one stays unset. I'll add a static constructor that looks the class up with IL2CPP.GetIl2CppClass in "Assembly-CSharp.dll" with an empty namespace, then calls il2cpp_runtime_class_init. A static constructor runs exactly once, before the type is instantiated or any of its static members is referenced. I prefer that to lazy lookups in each accessor, and it matches how the other wrappers in this batch bind.

One edge case is the native name. It doesn't match the managed wrapper name, so the lookup has to pass the native name string as-is, not the C# class name. I'm not adding an IntPtr constructor here, unlike YoutubeDLControl or Accordion. The class is abstract sealed, so it probably never gets instantiated from a pointer. The nested enumerator likely needs its own static constructor that binds through GetIl2CppNestedType, which still needs a look. A test should check that touching the type leaves NativeClassPtr non-zero, and that the nested type then resolves.